GetAssetBundlePrefabAsync names its parameters folderName and callback. Newer loaders, such as LAppModel.LoadAsync, call their finish handler completion, and the first argument really chooses the bundle plus the folder inside it. Rename the parameters so the helper matches those conventions. Behaviour must stay the same: the same bundle, asset path and callback invocation.

Today GetAssetBundlePrefabAsync builds the asset path from folderName and prefabName. It fetches the bundle "sprite_studio/" + folderName + ".unity3d" from AssetManager and hands callback to GetObjectAsync. The logic is fine. The problem is the names. "folderName" undersells a value that selects both the bundle and the folder inside it. "callback" does not match the "completion" naming that new code such as LAppModel.LoadAsync uses. So I rename them to path and completion and update the summary comment to say path. I leave the interpolation and concatenation untouched, so the resolved strings come out identical.

Callers passing arguments by position, like the new story emotion Scene, are unaffected. Any caller using named arguments such as folderName: or callback: would stop compiling, so I still need to search the project for those. No new test logic is needed. A check that a known prefab still loads through the renamed parameters, with the completion receiving the GameObject, is enough.